The workday calculation never picks the right day. Today's date is formatted without separators but then split on '|', so the year, month and day cannot be read correctly. The weekend check only ever matches one configured row. Working-day lookups should parse the current date properly and recognise every configured weekend day.

Right now `today` is built with the format "yyyyMMdd" and then split on '|'. That gives a single element, so `arr[1]` for the month can never work. Later, `sday` is assembled as year|month|day and passed straight to `Week`, which probably expects a parseable date with dashes rather than pipes. In `ifweeks`, the query requires DAYWEEK to be 7 and 1 at the same time, so it can return nothing. Even if it did return rows, only `dt.Rows[0]` is compared against `weeks`.

My plan is to format the date as "yyyy|MM|dd" so the existing split works. I'll keep `sday` in its pipe form, because `ifdate` still receives it that way. I'll only replace the pipes with dashes when calling `Week`. The query changes to `or`, and the comparison checks every returned row with Any. A test should check that both Saturday and Sunday rows are treated as weekends, and that the month and day parse correctly from the current date.